The ESS Report tool keeps running after it shows a fatal error, such as a wrong argument count, a missing input XML file, a missing session folder, or a failure parsing input or loading the spreadsheet. It then fails in confusing ways further on. Also, when it overwrites an existing report that was larger, the file can keep stray trailing bytes and come out corrupt. It should stop at once with a failure status and always write clean files.

Right now each fatal check in the startup path shows a MessageBox and then calls Application.Exit(). That call only asks the Windows Forms message loop to close. It does not end the current method. So after the message box closes, execution goes on to the next step. A missing input file then still reaches ParseInput, a bad spreadsheet load still goes on to read the details file, and so on. The args.Length check is the worst case, because the code right after it indexes into args. I am replacing each of these calls with Environment.Exit(1). That ends the process right away, and the non-zero code tells whatever launched the tool that it failed. Putting a return after each Application.Exit() would only leave the current method, and I am not sure every caller would then stop cleanly. A hard exit is simpler, and this is a batch-style tool.

The second problem is in the XLS write. File.OpenWrite opens an existing file without truncating it. When the new workbook bytes are shorter than the old file, the old tail stays on disk and the spreadsheet is corrupt. File.Create truncates or creates the file, so it fixes this. The SOLREREX temp report write uses the same OpenWrite pattern and needs the same fix. A test should write a large file to the target path, run the export with smaller data, and check that the file length equals the byte array length. It should also check that each invalid-input case ends the process with exit code 1.